The e-mail setup dialog's "test e-mail" test only runs against a plain, unauthenticated SMTP server. It never exercises what real users configure: a mail user, the password prompt, and a TLS connection. Its only failure case is a server that has already been shut down. I want the test to send through an SMTP server that needs TLS and a login. It should check that the right password delivers the mail, and that a wrong password makes the dialog report an error while the server is still running. This would catch regressions in the authenticated sending path.

The test starts aiosmtpd's stock Mailbox handler on a free port with no TLS and no authentication. It leaves AppStartup.Config.MailUser unset, clicks the test button, and checks that a message with the expected subject and recipient lands in the maildir. It then kills the server and clicks again, expecting an "Error" caption. The ClickAndAnswer helper runs a timer that closes every dialog that opens. For a dialog titled "Password" it just presses OK and leaves the field empty, so the password entry is never really used. The error check also only proves that an unreachable server is reported. It never tests a server that answers and refuses the login.

To cover the real path, I'll point the test at the project's stub under stubs/SmtpServer/smtp_server.py and use its AccountMailbox handler with --tlscert and --tlskey. I still need to confirm that the stub takes those options and accepts user "bob" with password "secret". I'll find the repository root by walking up from the test's base directory until that script exists. That avoids hardcoding a relative depth that differs between build layouts. The loop has no stop at the filesystem root, so a missing stub would end in an exception once the path runs out. That is acceptable for a checked-in fixture, but I should keep it in mind.

For TLS I need a certificate that mono's client trusts. I'll generate a throwaway self-signed one with openssl. It is valid for one day and has subjectAltName IP:127.0.0.1, because the client connects to 127.0.0.1 and host validation would otherwise fail. Mono reads user-trusted roots from .mono/new-certs/Trust under ApplicationData, named by the subject hash plus ".0". So I'll ask openssl for `x509 -hash` and copy the cert there, the same way run.sh probably does. Turning off validation inside the application would test something other than the shipped behaviour, so I won't do that. A small OpenSsl helper runs the tool, reads stdout and trims it. It also redirects stderr, because `req` prints progress there. Stderr is never read, though, so if it ever produced a lot of output it could block.

ClickAndAnswer gets an optional password parameter, defaulting to an empty string so the existing callers are unaffected. When the timer sees the "Password" dialog, it writes the password into the last TextBox on the form before confirming. I'm assuming the password field is the last text box there, which I should check against the dialog's layout.

The wrong-password click has to move inside the try block, before the server is killed. Otherwise it would still only test a dead server. The trusted certificate must be deleted in the finally block so a failed run does not leave a trusted root behind in the user profile. The missing-server check, which blanks textBoxMailServer and expects the "E-mail settings" caption, stays after the finally, since it never reaches the network.

The test should pin down four things. With "secret", exactly one "Test e-mail" caption appears and one message arrives, containing "Subject: paperCMD test e-mail" and "To: scanner@example.org". With "wrong", the last caption is "Error". I only assert on the last caption because other message boxes may come before it. An empty server field still gives the settings prompt.